The two-column layout for A3 output comes out far too narrow. The generated document's page is A3 landscape, which is 420 mm wide, but column width is worked out as if the page were 297 mm wide. Images and tables are shrunk to about 320 pt when each column really has about 495 pt, which wastes space and makes figures needlessly small. Column width should match the real landscape page.

CalculateColumnWidth takes the page width from A3WidthMm, which is 297 mm, or about 841.9 pt. It subtracts two margins of 72 pt and one 20 mm spacing, then halves the result, giving roughly 320.6 pt per column. The sections, however, are A3 landscape. The tests assert a PageSize width of 23811 twips, which is 420 mm. So the column is measured against the short edge while text flows across the long edge. The fix is to use A3HeightMm as the page width, since in landscape the long dimension runs horizontally. That gives (1190.6 − 144.0 − 56.7) / 2 ≈ 494.9 pt. I prefer this to changing the constants, because A3WidthMm and A3HeightMm probably describe the portrait sheet and may be used elsewhere for the page size itself, so they still need a look before anyone touches them.

The worked-number comments in CalculateColumnWidth need updating, and so does the table-sizing example that divides maxWidth by the first row's cell count: 494.9 / 4 ≈ 123.7 pt. The test should pin the scaled picture extent to roughly 494 to 496 pt wide. Its height should come out around 247 to 248 pt, consistent with the aspect ratio the old 320 by 160 bounds imply. The test should still check that the page width is 23811 twips.